After the gacha movie plays, the automatic switch to the Gacha scene leaves the movie scene on the scene history. Going back from Gacha can then land on the movie again instead of where the player came from. The movie scene should not be kept in that history.

GachaMovie picks one of gacha_01 to gacha_04 and plays it. It then schedules changeScene two seconds after start, whatever the movie's length. changeScene calls SceneChangeManager's startChangeScene with "Gacha" and LoadingType.Image and nothing else. That default call probably records the current scene on the manager's stack. A later "back" from Gacha would then unwind into this short transitional movie scene, which has no reason to be revisited. I want the movie to hand off to Gacha without being remembered.

The smallest fix is to pass pushStack: false at this one call site. I don't want to change the manager's default, which other scenes rely on. I still need to confirm that startChangeScene takes a pushStack argument by that name, that its default pushes, and that false leaves the existing stack alone rather than clearing it. I also tidy the start-up debug log into a single statement. It is only a debug aid and is not meant to change which movie plays. The two-second Invoke stays as it is. A test should start GachaMovie, let changeScene fire, and check two things: Gacha is loaded, and the stack's top entry is still the scene before the movie, not GachaMovie.